The WeChat binding QR code carries the staff number in plain form in the OAuth state, and the callback binds the WeChat openid to whatever number arrives. Anyone can edit the number and bind to another employee. Binding should only succeed for the employee the code was issued for.

Right now the authorize URL is built with state = Server.UrlEncode("id" + mg.MgId). The getuseropenid callbacks strip the "id" prefix and treat the rest as the staff number. Nothing ties that number to the page that issued it, so an edited state is accepted. My plan is to append a 32-character signature to the state. I'll add LsClass.SignState, which computes HMAC-SHA256 over the staff id, keyed with the account's appsecret. I am choosing a keyed HMAC over the plain Md5 helper already next to it, because a plain hash of the id could be recomputed by anyone. The appsecret is already available on both the generating side and the receiving side.

Both QR-generating pages have to change, and so do both getuseropenid callbacks. Each callback must reject a value of 32 characters or fewer, compare the trailing 32 characters against a freshly computed signature, then strip them before using the id. On a mismatch, the callback shows the "微信绑定失败" alert and returns. QR codes printed before this change will stop working. I should also check that the appsecret value is read the same way, trimmed or untrimmed, on both sides. Tests should cover three things: a generated state round-trips to the correct id, a state with an altered id or altered signature is rejected, and a state that is too short is rejected.